In the RideAmount setter, the local that receives the parsed value is called `test`, which says nothing about what it holds and makes the clamping logic harder to read. It should get a descriptive name, and the setter's behaviour should not change.

The RideAmount setter parses the incoming string with double.TryParse using NumberStyles.Any and the invariant culture, writing the result into a local named `test`. It then clamps by reassigning the property: above 1000 becomes "1000" and below 1 becomes "1", each followed by a return. The name `test` reads like a scratch variable, not the parsed amount that the comparisons depend on. I am renaming it to parsedAmount, which matches the existing comment about parsed amounts being clamped. The same kind of rename is happening in sibling files, replacing `num`, `s`, `u`, `nb` and `ignoreList` with meaningful names.

This is purely a rename of a method-local. I keep the declaration separate from the TryParse call and do not switch to an inline out variable, so the change stays minimal. The bounds, the early returns and the parse flags stay exactly as they are. Because nothing outside the setter can see the local, no other code needs to change. Existing tests should still hold: "1500" ends up as "1000" and "0.5" ends up as "1".